In ScaleBlocksDialogViewModel, the field that holds the CadDrawing is named `settings`. That name makes it read like configuration when it is the drawing whose block references get grouped and counted. Anyone reading or maintaining the dialog code is misled about what the view model works on. The field should be named for what it holds, and behaviour should not change at all.

The view model stores a CadDrawing in a private readonly field called `settings`. The constructor assigns it from a parameter that is also named `settings`. The field is then passed to `blockReferenceService.GroupBlocks` when the block options are loaded. It is passed again to `CountBlocksAtScale`, together with the optional block name filter and the target scale, where a result of zero or less is reported as not found. In both places the object is clearly the drawing being scaled, not a settings bag. The name is simply wrong, and it invites confusion with real configuration objects.

I'm renaming the private field to `drawing` and updating its assignment and the two call sites that use it. I'm leaving the constructor parameter name `settings` alone for now. Renaming a public constructor parameter could break callers that pass it by name, and that would need a look across the project first. Keeping the rename private means no other file has to change, and behaviour stays identical: the same object reaches both service calls. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that the drawing given to the constructor is the one handed to `GroupBlocks` and `CountBlocksAtScale`.